Bill keeps auto-firing on the bus roof, and a player's tap on the enemy does nothing to him, even when there is enough Rage for a manual shot. A tap should switch Bill to manual fire, so that tapping for his shots actually matters in a battle.

At present the state machine registers Hidden, AppearingDefault, IdleAndFireAuto, HidingDefault, AppearingMinigun and other states, but it has no handler for AnimState.IdleAndFireDefault. The auto-fire loop also ignores the user's command. On each pass it checks only isMinigunRequested and isBattleEnded, and then it looks for a distant target. So nothing ever moves Bill out of auto fire because of a tap. I am registering IdleAndFireDefault with an UpdateState_IdleAndFireDefault handler, which is probably its own coroutine for the manual shots. Inside the auto loop, just after the minigun and battle-end break, I check currentUserCommand.Command for TapShoot together with HasResourcesForManualShoot(). When both hold, I set nextState and yield break.

I put this check after the minigun and battle-end check on purpose, so those two still win over a tap. Without the Rage check, a tap with no Rage would bounce Bill out of auto fire for nothing. I still need to confirm that the manual-fire state returns to auto fire when the Rage runs out. A test should pin down that a tap with enough Rage switches the state, that a tap without Rage keeps auto fire going, and that a minigun request still takes precedence.